In the course library list (dmwh_kc, also known as CourseList), there is no good way to correct a batch of courses found by a search. Each course has to be opened and saved separately, then the user goes back to the list and searches again. What is wanted is an editor that walks through the current search results one course at a time. It should show how many courses matched and which one is open, let the user save changes and page to the next or previous course, and return to the list when done. This matters for cleaning up many related courses quickly.

The course library page today lets a user search by course code (txtkcbh) and name (txtkcmc). Each row carries row-level commands, and the existing tests drive them through the Cmd helper, for example LinkButton1 for deletion. Editing probably goes through dmwh_kcedit, which handles one course at a time. Nothing lets the editor move from one course in the filtered result to the next, so correcting a set of similar courses means repeated search, open, save and back round trips.

I want the edit link on a row, lnkEdit, to open a new page, dmwh_kcedit1. It should be positioned on the clicked course and bounded by the same query that produced the list. The simplest approach is to reuse the list's filter when building the result set on the new page, rather than loading the whole py_kc table. Only that way do the total and the position mean anything to the user. How the filter travels is still open: through the query string or through server state from dmwh_kc. I lean towards whatever the list page already keeps for its search, so the two pages cannot disagree about which rows are in scope. The ordering must match the list too. The test expects KE92 to be the second of two, which fits an order by course code.

The page needs a header in the established style: "课程总数共：" followed by the count in blue and "当前是第：" followed by the position in red. It also needs a pager that posts back with a page argument. The test treats the argument "1" as the first record, so I am treating it as 1-based, and I must not be off by one there. The course code input must be readonly, because it is the key. Saving through cmdAdd should update only the editable fields and answer with alert('保存成功！').

The edge cases are mostly about not losing data. Fields the user does not post, or that were empty, must stay as they are. In the test, hours stay 54 after a save that changes only the name and the credit, and the type column stays &nbsp;. Credit should come back as 4.0 in the list, so it must be stored as a number and not mangled. Moving to another record after a save must show that record's own values and not leftover field values from the previous one. LinkButton1 on the new page should take the user back to the list.

Besides the new page and the lnkEdit handler in dmwh_kc, I need to update the class summary in SysMsgTests to mention the one-by-one editor under course library management. That keeps the catalogue of covered pages honest.

The test should seed two courses that share a name fragment. It then searches by that fragment, clicks edit on the second one and asserts the URL ends with dmwh_kcedit1.aspx, the readonly code and the "2 of 2" header. After that it saves new name and credit values, checks for the success alert and pages to the first record to see KE91. Last, it goes back, searches by code and confirms the list row shows the changed name and credit while the hours keep their value.